Ui.Tap in the test helpers only fires a tap gesture found on the named element or on one of its ancestors. Some controls carry their tap gesture on a child view inside the named element, so tapping them by name does nothing. Tapping by name should reach those too, as a finger would.

Today Tap finds the first element under root whose ClassId, AutomationId or label text equals id, then walks up through Parent. It stops at the first View whose own GestureRecognizers hold a TapGestureRecognizer and calls Drive.Tap on it. When the named element is a container and the gesture sits on a view inside it, the walk never looks down. It climbs past the right control and either taps some unrelated ancestor or finds nothing.

I'll widen the check at each step of the climb so a view also qualifies when it, or any view below it (via Drive.All<View>), has a tap gesture. Drive.Tap still gets the view at that level, so it has to reach the descendant's gesture itself, which I still need to confirm. A first-match search by name is still fine. The walk still prefers the nearest level, so existing taps on views that carry their own gesture behave as before. A test should tap a named layout whose child holds the gesture and check that its handler runs.